The desktop timer misbehaves as timers are created and removed over a session. Idle checking fires once per timer ever created rather than once per tick. Removed timers keep responding to option changes. A bad line in the saved-timers file leaves the file locked. The index reported to listeners when a timer is added is wrong. Each of these should behave correctly, so that long sessions stay responsive and the timer list and menus stay consistent.

`timerIdle` is a static timer shared by every `TimerRun`, yet each constructor attaches `timerIdle_Tick` to its `Tick` event. With several timers the handler runs several times per tick, since it probably serves all timers at once. The handler appears to be static, so it is the same delegate every time. If I detach it in the constructor right before attaching it, the subscription count stays at one no matter how many timers exist. I prefer that to a static "already subscribed" flag. Similarly, the constructor attaches `opts_OnNoActiveWarnChanged` to `opts.OnNoActiveWarnChanged`, but removing a timer never detaches it. So removed timers stay alive and keep reacting. I will unsubscribe right after `Timers.Remove(this)`, and I still need to check whether `opts` is shared between instances.

The loader opens a `StreamReader` and parses each line with `new Guid(...)` and `string.Join`. A malformed line throws and skips `sr.Close()`. Wrapping the loop in try/finally makes sure the file is released. I keep the exception propagating rather than swallowing it.

In the add path, `e.timersIndex` is computed as `Timers.IndexOf(tr)` before the timer is in the list, so it is -1. The timer gets appended after the `OnAddTimer` notification, so `Timers.Count` at that moment is the index it will take. That ordering needs to be confirmed.

Tests should check:
- creating several timers produces a single tick callback;
- a removed timer ignores option changes;
- a corrupt file can be reopened after the load fails;
- the reported index matches the timer's final position.